The desktop app's root namespace is changing from BRILEVIO_Desktop to NWS_Desktop, and several shared enums have been renamed. The territory document exporter still imports the old namespaces and uses the old apartment enum name, so it no longer builds. It has to compile against the renamed code again.

The territory exporter pulls in Helpers, Models, UI_Objects and UI_Objects.Enums under the BRILEVIO_Desktop prefix. When it writes the address list, it checks whether each address row is an apartment building by comparing AddressType against the integer cast of TerritoryAddressType.Apartment. If it is, it writes one line per matching apartment, ordered by HelperMethods.OrderApartments and filtered by status, and then the building's own address line. Now that the namespaces are NWS_Desktop and the enum is TerritoryAddressTypes, none of those references resolve.

I'll just point the using directives at NWS_Desktop and switch the comparison to TerritoryAddressTypes.Apartment. I'm assuming Apartment keeps the same underlying integer value in the renamed enum. If it doesn't, the stored AddressType values would silently stop matching, so I need to check the enum definition. The other exporters and view models need the same import updates, and some also need ExportFormat member renames. A test should confirm that an apartment-type address still produces its apartment lines followed by its address line.